Several gem and screen flows misbehave in gameplay. If the soldier reaches Level_7 through the level-up skill while the level-up shop is open, pressing Buy in the shop still takes gems and pushes the level past the cap. Clicking the buy-life button twice in quick succession can charge for two lives when only one is granted. Pausing and resuming more than once should dispose of the earlier banner cleanly rather than leaving it behind. Players should never pay for nothing, and repeated pause cycles should not pile up ads.

In Screen_Shop.Buy, the level-up branch is a plain else. It plays the sound, subtracts m_iGemToBuy from GEM_USER and raises m_eLevel by one with no check on the cap. Its own comment says this: only the level-up button is greyed at Level_7, and Buy does not check. That is fine when the shop can only open below the cap. But the shop stays open while time passes, so the level-up skill can raise the player to Level_7 underneath it. A later Buy then charges gems and moves the enum beyond Level_7.

Greying or disabling the button at open time cannot cover that case, so I am making the charging branch itself conditional on the chosen player's m_eLevel being below Level_7. At the cap it neither charges nor raises. The shop still needs the user to close it with Button_ShopBack. In the gameplay test I shorten the purchase loop to three buys. Then I open the shop, fire Button_LevelUpSkill, wait, press Buy and back out. The test pins that the level is Level_7 and that the gem count is one higher than before (7 rather than 6), because the last step came free from the skill. The greyed button and the shop not opening at the cap should still hold afterwards.

For buying a life, I give the player 20 gems so a second click could be afforded, click twice, and expect 10 left and 50 hearts. Then I reset GEM_USER to 0 so the later no-gems losing path still runs as before. For the banner, I add a second pause and resume and expect exactly one "banner destroyed". The guard against double charging and the banner disposal code probably live in the buy-life and ad handling, and both still need a look. The related fixes elsewhere follow the same idea: a daily gift claimed once despite extra clicks, and wheel gems that survive closing the wheel.